The DrxEnums.ResultStatus enum has too many names for the same few outcomes. Different parts of the code spell success as ResultSucceeded, Succeeded or kSuccess. Bad input shows up as Invalid, InvalidParameter or kInvalidArguments, and failure as ResultFailed. A caller comparing a result has to guess which spelling the callee uses. A check like "== ResultSucceeded" can silently disagree with a method that returns a different success name. We want one consistent set of result names across the codebase, starting with the leader data code in DrxLeaderData and the room, data-manager and persistency classes. Reading and comparing results should then be unambiguous.

Right now the leader data methods in DrxLeaderData return DrxEnums.ResultStatus.Invalid when the element is not an AnnotationSymbol, when leaderDataArray is null, or when GetLeaders() returns null. That last check happens both before and after the leaders are rewritten. On success they return ResultSucceeded. Elsewhere the same enum is used with Succeeded, kSuccess, InvalidParameter, kInvalidArguments, InvalidDatabaseEntry and ResultFailed. The underlying problem is that the enum carries parallel names for the same meaning. A comparison such as rStatus != Succeeded in the room group lookup only works if every producer picked the same synonym. Nothing in the type system enforces that.

I'm settling on the k-prefixed set: kOk for success, kInvalidInput for a bad argument or missing object, kFail for generic failure, and kInvalidData for the configuration-error case. The k-prefixed style already appears in the data managers, so it is the closest to a convention. The alternative is to keep the old names as aliases. I'm rejecting that because aliases would preserve exactly the ambiguity I want gone. Every producer and every comparison site has to move together, including getPropertyValue checks and the initial rStatus values.

In this file the change is purely a rename. The control flow, the null checks and the order of operations in both methods stay exactly as they are, including the second GetLeaders() call after the leaders are modified. The edge cases to keep intact are the three early-exit paths and the fact that a failure returns before leaderDataArray.removeAll() touches anything only when the tag or array is null. Several other files beyond this one use the enum too, and they still need a full sweep so nothing references a removed name. A test should feed a non-annotation element and a null array and expect kInvalidInput, then feed a valid tag and expect kOk.